The VRM exporter has three problems. Pressing the export button with no HumanoidFBX assigned fails instead of doing nothing. Skinned meshes come out with wrong bind poses, or fail when a renderer has no rootBone. The written GLB can have a JSON chunk whose length is not a multiple of four, which glTF requires. Exports should be well-formed and should not break on these cases.

The export handler reads HumanoidFBX's name to build the default file name in the save dialog, so a null field fails right there. The simplest fix is to return early before opening the panel. For the bind poses, the code computes bone.worldToLocalMatrix times smr.rootBone.localToWorldMatrix. That fails when rootBone is null, and the catch only logs it. It is also wrong in principle: RecalculateMesh bakes the vertices into world space while the clone sits at the origin, so the mesh space is world space. The bind pose should be the bone's worldToLocalMatrix alone. Keeping the rootBone term and adding a null check would hide the crash but still leave wrong poses, so I drop that term.

For the GLB, the JSON chunk has to be padded with spaces up to a 4-byte boundary. The padding has to be counted in UTF-8 byte length, not in string length, because the JSON can hold multibyte text such as Japanese names. (4 − n % 4) % 4 spaces gives zero when n is already aligned. The total-length header and the chunk length are built from jsonBytes, so they should pick up the padding, but I still need to check that. Tests should cover a JSON length that is a multiple of four after padding, even with multibyte characters. They should also confirm that a mesh round-trips with correct skinning when rootBone is null.